The HTTP data-access base class in the client's common layer no longer builds against the current contracts. The result-type enum now uses Success, Fail and Canceled, and the controller client's RequestUri is called differently. So DeleteObject and the result mapping behind create, update and delete do not compile. The client needs to build again. Delete, create and update must keep the same user-facing behaviour: an error box for a failure, a warning for a cancellation, and a null or false return.

AbstractHttpDao uses InsureInActionResult to turn a DomainActionResult into a bool. Today it switches on DomainActionResultType.Ok, Error and Cancelled. Ok returns true. Error calls MessageBoxService.ShowError, and the last argument is true only when there is a message. Cancelled shows a warning and falls back to Resources.OperationCancelled when the message is null. The current contracts name those members Success, Fail and Canceled, so the old names no longer resolve. DeleteObject also passes a single RequestParameter straight to Client.RequestUri. That form does not fit what the client offers now, which is probably a parameter array or collection, going by the other new callers that call RequestUri() with no arguments.

The smallest fix is to rename the enum cases and keep each branch exactly as it is. I could rework the mapping, for example by throwing on Fail, but then every caller that relies on a false return would need changes, so I leave the mapping alone. For the URI I wrap the key in an explicit one-element RequestParameter array rather than add a params overload to the client. That keeps the client's surface untouched. The Contracts.Http using appears to be unused after this, so I drop it. The class summary and the method comment mention the old member names, so they need updating to match.

The default branch and the create and update paths still need a look to confirm nothing else names the old members. A test should pin down three things. Success returns true with no dialog. Fail shows an error, with the flag set only for a non-empty message. Canceled with a null message shows a warning carrying the resource text. The test should also check that delete puts the key into the request URI.